Several scripts use placeholder local names such as gameObject, num and X. In BonusAction, the local named gameObject hides the component's own gameObject property. There is also a redundant yield break at the end of a coroutine. This makes the code harder to read. The wanted outcome is descriptive names and no dead statements, with behaviour unchanged.

In BonusAction.Start I look up the object tagged with transformEndBonusTag and store its transform in posEnd. The local variable is called gameObject, which shadows the inherited MonoBehaviour property of the same name. A reader could easily take it for the bonus itself. I'll rename it to end, since it marks where the bonus ends up. The null check stays as it is. Start also still parks the bonus at (1000, 1000, 0).

The coroutine that resets the position and clears theEnd ends with a yield break that does nothing. The method falls off the end anyway. It probably still contains another yield earlier in its body, so it remains an iterator, but I should confirm that before dropping the statement. The same cleanup goes across the other scripts: num becomes roll or shift, X becomes call, and a misleading loop index becomes i. Nothing observable should change, so a compile plus a quick play session covering bonus pickup and reuse is enough.